The typology classes for RE2020 clutter their constant tables with explicit (double) casts on numeric literals, such as the C1 lighting coefficient arrays and simple return values like the number of plugs. The casts add noise and make the tables harder to read and compare across typologies. The wanted outcome is cleaner literals with exactly the same numeric values and behaviour.

Right now the constructor fills m_C1 for each room type with five-element double arrays. Every element is written with a cast, for example (double)1 and (double)0.70. Get_Nb_Bouchon returns (double)2. Those casts do nothing. The array is already typed double[], so an integer literal like 1 converts to double implicitly. Literals like 0.70 are doubles already. A method declared to return double converts a returned 2 implicitly as well. Dropping the casts leaves every value identical and just makes the per-room rows readable side by side.

I keep the comment about positional C1 lookup through the lighting-management enum, because it still explains a real constraint. The m_EIref assignments, the (double) cast on the getEiref return, and Get_Rat_Douche_Bain's (double)0.9 I leave as they are for now; in this class this pass covers only the C1 arrays and Get_Nb_Bouchon. The university typology gets the same cleanup, plus its Get_Rat_Douche_Bain cast, and other typology classes probably need it too for consistency. No array length or order changes, so the index-by-enum behaviour stays the same. A test should pin down that getC1 and Get_Nb_Bouchon return the same values as before for each room type, including the leading 1 in every C1 array.